The house and shop searches ignore parts of the search panel. In 住房出售, picking 停售 in 状态 still lists only houses for sale. In 商业出租, 状态 is a plain text box rather than a pick list, and its value is ignored too. In 住房出租, a number typed into 电话 is not matched against the owner's phone on its own. In 栋号管理, clicking a build's 在售房源 count while on page 2 of the builds opens its houses on page 2, which can be empty. Each search should honour every box it offers, and a build's houses should open from the first page.

Each data branch for these modules builds its list filter from a fixed type code followed by Strtext.seastr. Houses for sale use "[house_type]=0", houses for rent use "[house_type]=3", and the retail branches use "[retail_type]=0" or "=3". The search text gets appended after that code, but the code never changes. So whatever the user picks in 状态 has no effect. A 住房出售 search for 停售 houses, type 1, still asks for type 0 and cannot return them.

I will replace the fixed code in every one of these SelectStr lines with Utils.states, which holds the type code of the status picked in 状态. There are several house and retail branches, in two groups of the data code, and they all need the same edit. The plan is that Utils.states sits at 0 in modules 1 and 3 and at 3 in modules 2 and 4 until the user picks something. That keeps the default lists unchanged. I have not yet checked where Utils.states gets set on a module switch and after a search. That needs a look, because the value goes straight into the filter. An empty or stale value would either break the query or carry one module's status into another.

The 商业出租 panel creates its 状态 box with the plain AddTextBox overload, so nothing opens when you click it. I will give it the same overload the other panels use, with the type argument and TextBoxClick, so it opens a pick list of ComValue items. For 住房出租, the 电话 box in the owner row is named "detail", so the phone number lands in Utils.detail. The search code then works around this: in module 2 only, it matches detail against both house_detail and house_tel. Renaming the box to "tel" sends the number to Utils.tel, which is already matched against house_tel. The special case can then go, and detail goes back to matching house_detail alone. I prefer this to adding more special cases, because a box named after its field needs no per-module knowledge in the search code.

The build link, buinho, sets Module 1, MyTypes 8 and Twosel from the label name, then calls execution(Utils.Mypage). Mypage is still the build list's current page. On page 2 of the builds, the houses therefore open on their own page 2, and a build with few houses shows nothing there. Esinho already opens on page 1. I will call execution(1) to match it, and correct the comment, since Twosel holds a build id, not an estate.

The test for the house search should use a small cache that holds both houser and retail rows. It includes a house of type 1, two rental houses of type 3 with different phones, and shops of types 3 and 5. It also grants the rights the modules probably check. WorkUi.Module should run inside the cache scope, likely so the module opens on the test data. The test should then pin down four results: the existing text-and-area match still gives HP-1; 湾'A with 状态 1 gives only HP-4; 住房出租 with 电话 13955550006 gives only HP-6; and 商业出租 with 状态 5 gives only HP-8.

A small helper can click the 状态 box, find the ComboBox it adds, select the item whose selectValue matches, and raise the selection-committed event, the way a user would. The second test should fill enough builds to need a second page, put one house under build 9301, and run execution(2). It should then find the label named 9301 with text 1, click it through buinho, and expect HB-1 to be listed.